Deleting a payment gateway configuration for one branch also deletes the business-wide configuration for that provider. Other branches then lose the default they fall back on. Removing a branch's gateway should delete only that branch's row. Passing no branch should still remove the provider in every branch.

The delete in config_pasarelas_pago filters on negocio_id and proveedor. It then keeps any row where @sucursalId is null, or sucursal_id equals @sucursalId, or sucursal_id is null. That last alternative is the problem. When a caller names a branch, the business-wide row, the one with a null sucursal_id, is swept up too. So removing one branch's gateway silently wipes the shared configuration, and the existing comment even states that this is what happens. Dropping the "sucursal_id IS NULL" alternative limits a branch-scoped delete to that branch. It also leaves the @sucursalId IS NULL path deleting every row for the provider in the business. I'm not adding a separate method for deleting the business-wide row because the null path already reaches it. The comment above the query gets updated to match.

A test should seed a business-wide row and two branch rows for one provider. Deleting with one branch id should leave the business-wide row and the other branch's row in place, and the affected-row count should be 1. Deleting with a null branch should remove all three. Callers that relied on the old side effect probably need a look.